The investments page in the main form appears to users as "Yatırımlar", and the page class describes itself as the investments page. In code, however, the page, its field and its toolbar button are all called "Recorta", a name that says nothing about what the page does. Anyone reading the form or writing UI tests must know this mapping. I want every code-level name for this page and its button to match what it is, investments. The screen should look and behave exactly as it does now: same caption, icon, position and navigation.

The main form, FrmAna, holds several page user controls: general info, tax base, tax, minimum wage (Asgari) and an investments page. The investments page is typed Uc_Recorta, stored in a field named Recorta and opened by a button named Btn_Recorta, but that button's Text is already "Yatırımlar". The page's own summary says it is the investments page, covering the incentive-certificate investments, their quarterly amounts for the chosen year, and revisions. The code name and the user-facing name have drifted apart. This is purely a naming change. No behaviour is wrong.

I'll rename three things together: the user control class becomes Uc_Yatirimlar, with a matching constructor and its Name property set to "Uc_Yatirimlar"; the form field becomes Yatirimlar; and the button becomes Btn_Yatirimlar. I'm using the dotless ASCII "Yatirimlar" for identifiers. That matches the existing convention of Başlik and Hakkinda, where the Turkish ı is written as i in names while the visible caption keeps "Yatırımlar". I considered changing only the class and leaving the field and button alone, but that would leave the form half-renamed. The tests also find controls by name strings, so a partial rename would confuse them further.

In FrmAna the renamed member shows up in several places. There is the constructor wiring, which creates the page, passes it to UcKontrol_Ayarla and hooks Değişti to Diğer_Değişti. There is the visibility toggle in the shared click handler, plus the branch that shows the page and calls Başla. The reload path calls Başla on whichever page is visible. The button's field declaration changes too, and in InitializeComponent the button construction, the block of designer properties and the Controls.Add call all change. Every designer property value stays the same: location (173, 30), size (73, 90), TabIndex 239, the flat style and colours, the caption, and the click handler Btn_Genel_Click. Only the Name string and the image resource key change.

The one place where a rename can break at runtime rather than compile time is the image. The button loads its icon through resources.GetObject with a key built from the control name. Once that key reads "Btn_Yatirimlar.Image", the form's resource file must have its entry renamed to match. Otherwise GetObject probably returns null and the button loses its icon without any error. I still need to check the form's .resx and rename the "Btn_Recorta.Image" entry. I also need to check whether anything else in the project looks up these controls by their old Name strings, for example saved layout or settings keyed on a control name.

The UI tests in YatirimTestleri reach the page through Ekran.Sayfa, passing the button name and the field name as strings. The call becomes Ekran.Sayfa<Uc_Yatirimlar>(F, "Btn_Yatirimlar", "Yatirimlar"). Those strings are probably resolved by reflection, so the compiler won't catch a stale name there. A missed update would only show up as a failing test. I'll search the tests and any other helpers for "Recorta" to be sure nothing is left.

For verification, the existing investment test should keep passing with the new names. That test opens the tax-base page, enters a value, opens the investments page, clicks Btn_Ekle and writes into Grid_1. Passing shows that the button click still routes through Btn_Genel_Click to the renamed page, and that the page still initialises through Başla. I'd also like a check that the investments button still has a non-null Image after the form loads, because that is the one regression the compiler and the current test would both miss.